The ERG guide data access code still fills its model objects through Java-style setter calls (SetDistance, SetMetricLabel, SetEvac and so on) and an older sentence type. It also reaches the shared database connection through a method-call accessor. The ERG model and connection classes now expose plain C# properties, so this code has to follow them or the build breaks.

The fire distance is a particular problem. It is stored through SetEvacStandard, so code reading "evacuation standard" is actually getting fire data.

I want guide pages, sentences and distances to load exactly as they do now, under clear and consistent names.

Today every data access routine here gets its connection with DatabaseConnection.Instance().GetConnection(). GetGuideSentences builds ElementSentence objects with SetID, SetBody and SetType. GetGuideDistances fills a GuideDistances object and its nested DistanceInfo through setter methods. The accessor and the models are moving to properties: the new AppState helper CheckIfOfflineOrError already uses DatabaseConnection.Instance.GetConnection(), and ErgMaterialDao now sets HazardRecord fields directly. So this file has to use the same shapes, or it stops compiling against them.

The mapping that matters most is the fire column. The current code reads fire, fire_metric_label, fire_std_label and fire_sentence_id into a DistanceInfo, then hands it to SetEvacStandard, with a comment admitting the odd routing. I'll assign that object to a Fire property instead. The rest of the mapping I'll name after what each value is. Isolation and IsolationSolid keep their meaning, evac goes to Evacuation, and the evac_is_downwind flag goes to IsDownwindEvacuation. For sentences I'll switch to ErgSentence, with the id, text and code columns going to ErgSentenceID, StringValue and Code. The hazard header fallback will read list[1].StringValue.

I could keep the old setters as thin wrappers on the model classes and leave this file alone. I'm not doing that, because it would leave two ways to set every field. It would also keep the misleading SetEvacStandard name alive for fire data. The same goes for the connection accessor: keeping an Instance() method next to a property just invites mixed usage. Every repository calling it (ModeDataAccess, RadiationUnitCache, ElementDataAccess, TopicRepository) changes in the same sweep. I still need to search for any caller of the old accessor and for any reader of the old evac-standard slot, since those consumers probably now have to read Fire.

Behaviour should otherwise be unchanged. The direct casts on erg_guide_distances_id, guide_number and the iso columns still require non-null values; a null fails the cast and is rethrown as a ChartException. The solid isolation, evacuation and fire blocks are still set only when their distance column is not DBNull. Solid isolation still has no sentence id, so its SentenceId is never assigned; I should check what the property defaults to and whether the display code cares. Downwind is still a byte compared with > 0. The hazard header fallback still indexes list[1]. That throws when fewer than two sentences come back, which this rename doesn't touch; it deserves its own look rather than being folded in here.

Beyond this file, GuideDistances and DistanceInfo need the new property names, including Fire in place of the evac-standard slot. ErgSentence needs to exist with matching members. Any UI or report code that read ElementSentence.GetBody() or the old GuideDistances getters needs to move over as well.

A test should load a guide distance row with every column populated and check each property. Fire in particular must hold the fire values, while Evacuation holds the evac values and not the other way round. A second row should have null iso_solid, evac and fire, leaving those properties unset. Two byte values, one 0 and one above 0, should drive IsDownwindEvacuation to false and true. For sentences, a test should confirm the three columns land in ErgSentenceID, StringValue and Code. It should also confirm that a page with no header gets the second sentence's text.